When a single video is cancelled while it is being converted with several presets (for example, sampling with more than one favourite), the converter only abandons the preset that is running. It then goes on to run that video's remaining presets, and at the end the video shows 100% progress as though it had finished. A cancelled video should stop completely: none of its later presets should run, no output files should be produced for it, and its progress should not read 100. The other videos in the batch should still convert normally.

Today the conversion loop goes through each video and runs every entry in settingsList for it, one after another. The only check between presets is `_cancellationToken.Token.ThrowIfCancellationRequested()`, and that token belongs to the whole run. Cancelling one video therefore marks its `ConversionState` as Cancelled and stops the preset in progress, but the inner loop then moves on to the next preset. After the loop, `vvm.Progress = 100` is applied to every video, so a cancelled video also ends up looking complete. The current tests don't catch this. They only convert with a single preset, so "cancel this video" and "skip this video's remaining work" happen to mean the same thing there.

The fix goes in the per-preset loop. Its condition should also require that the video's ConversionState is not Cancelled, and the final progress should be set to 100 only when the video was not cancelled. I'm keeping this check on the video's own state and not adding a second, per-video token. ConversionState already records the cancel, and the global token still covers Cancel All. A video cancelled before its first preset starts will now run nothing, which is also what we want.

For edge cases: if every video is cancelled through Cancel All, the global token throws first, so that path does not change. Progress for a cancelled video stays at whatever partial value it had reached. If it were cancelled at exactly the boundary after its last preset, it could already be close to 100, but with the 20 s TV preset the cancel lands mid-run.

For tests, the shared helper should take the ConverterAction and save two favourites, "TV 1" and "TV 2", with MP4/AAC. That way the single-video cancel case runs under SampleFavourites with more than one preset per video. That test should check three things: the first video is Cancelled, its Progress is not 100, and the output folder contains exactly "second_TV 1.mp4" and "second_TV 2.mp4". The names should be sorted before comparing, because the file listing order isn't guaranteed. The Cancel All test keeps using Convert and should also assert that the first video's progress is not 100. The test name should change to say that cancelling a video skips its other favourites.